When an Excel sheet is loaded into a DataTable, formula cells that evaluate to a number or a date don't load; only cached string results come through. A workbook with more than one sheet also breaks the load: later sheets add their columns and rows to the same table, and a repeated header name throws. Numeric and date formula results should load, and only the first non-empty sheet should be read.

Right now, for a formula cell the reader always takes StringCellValue. That only works when the cached result is a string. For numeric results the call fails, the surrounding try swallows the error, and the column is left unset. So a cell like "=1+1" quietly loads as empty. My fix is to look at CachedFormulaResultType. If the type isn't Numeric, I keep using StringCellValue. If it is Numeric, I check DateUtil.IsCellDateFormatted and take DateCellValue or NumericCellValue, and convert the result to a string. I'm not calling a formula evaluator at load time, because the cached value is what the current comment already intends to use. Other cached types, such as boolean or error, still go through StringCellValue and presumably still end up unset.

In the sheet-to-table method, every sheet appends to one table. A second sheet whose header repeats a column name makes Columns.Add throw, and TableName ends up as the last non-empty sheet's name. I'll break out of the loop once the first non-empty sheet has been read, and update the comment to match. The tests should pin down that a formula cell gives its evaluated result. That means the helper that builds the fixture workbook needs to write formulas and run EvaluateAll so the cached values exist.